When a domain is exported to build or refresh a copy on another server, the sender's cross-server filtering (跨服过滤 in ZoneWorldSystem) strips keys from the exported profile, and those keys then disappear from the live domain too. The sender's filtering should leave the domain's own data intact, for both whole and incremental exports.

ExportToReplica currently returns ExportToDbase() for a whole export, or ExportDirties() when incremental and IsDirty, otherwise null. The per-object bags in that result are probably the domain's own DData instances, not copies. ZoneWorldSystem then takes "p2" and filters it, for example through FilterWorldKey, which calls profile.Remove. That removal therefore edits the domain itself, so a later Flush or whole export would lose the filtered keys.

I'll keep the early null for an incremental export with nothing dirty. Otherwise I'll walk a snapshot of the result's keys, so that assigning entries doesn't disturb enumeration, and replace each DData value with new DData(data). Non-DData values stay as they are. Copying here rather than at each filter site means no caller has to remember to copy. The copy is one level deep: filters remove top-level keys of a bag, and that is probably all they do, but nested data stays shared and still needs a look.

A test should filter "p2" from an export, then export whole again and check the key is still there. It should also confirm that an incremental export with nothing dirty still returns null.